Running the wall-load modification over a rectangle crashes when one of the graphs in the selected layer and rectangle has no Revit element behind it. The operation should simply skip such walls, keep the brick-wall exclusion, and finish modifying the rest.

In RectModWallYZ, each graph passing IsLayerGraph(uplevel) and InRect(...) has its m_ele cast to Wall, and then WallType.Name is checked for "砖墙". If m_ele is null, the cast gives null and reading WallType throws, so the whole loop stops partway. The doc comment even says the method throws when m_ele is null. Graphs without an element probably do occur, for example when the element was deleted or never created. Skipping them is the sensible outcome, because ModWallYZ and GetTagForGraph both work on that element.

I'll add an m_ele != null check to the same condition, after the cheap layer and rect tests and before the cast. The short-circuit then prevents the dereference. I'll keep the hard cast rather than switching to "as", since a non-Wall element is still a separate fault. The comment should say that null elements are skipped and that only non-Wall elements throw. A test should pin down that a null-element graph inside the rect is skipped while neighbouring walls still get modified.